The ally row code in AllyNode is hard to read because its local variables carry meaningless names such as num, num2, num3, timeSpan, timeSpan2, component and component2. The comment explaining how the point icon and bonus label are centred even has to refer to these placeholder names. Anyone changing the layout or cooldown behaviour must first work out what each value means. The locals should get descriptive names so that SetData, CheckCoolTime and the countdown tick read clearly. Behaviour must stay exactly the same: positions, cooldown length, tinting and button enabling are unchanged.

In SetData, three floats are declared at the top and filled in near the end. num is the point icon's widget bounds width times its local x scale. num2 is the same for the bonus button. num3 is their sum plus a 10-unit gap. The icon is then placed at half of num3, and the bonus is placed at the icon's x minus num minus 10. The comment above this block explains the layout only through those opaque names. In CheckCoolTime, timeSpan is the time since the ally was last used and timeSpan2 is the six-hour cooldown. The countdown method uses another timeSpan that simply holds one second. Both of these methods also fetch UIButtonMessage and UIImageButton into component and component2.

Nothing is functionally broken. The need is readability. The names say nothing about meaning, so every reader has to trace the arithmetic to learn that num is a width and timeSpan2 is a cooldown duration. My plan is a pure rename. The floats become pointsWidth, bonusWidth and totalWidth. The time values become elapsed, coolTime and oneSecond. The components become buttonMessage and imageButton. I will update the centring comment to use the new names so it still matches the code. Its worked example (widths 20 and 30, total 60, icon at 30, bonus at 0) stays as it is.

While renaming, I will also drop the intermediate bounds and bounds2 locals. I will chain the size.x read directly off NGUIMath.CalculateRelativeWidgetBounds instead. Those locals are each read once, so inlining them does not change evaluation order or the value computed. I considered hoisting the three float declarations down to where they are assigned. I will leave them where they are to keep the change a rename, not a restructuring. For the same reason I will not extract a helper for the enable/disable pair, even though CheckCoolTime and the tick method duplicate it. That refactor would be reasonable but is a separate step.

For edge cases, this rename must not touch the arithmetic. The 10-unit gap appears twice and must stay 10f in both places. The cooldown stays new TimeSpan(6, 0, 0). The countdown format string and the comparison against zero seconds are untouched. The null-style checks on the two components keep the same truthiness test. A missing component is still skipped rather than throwing. The friend branch and its y-position handling follow the layout block unchanged.

Nothing else should need to change. All renamed identifiers are method locals, so no other file or serialized Unity field can reference them. The fields such as m_timeSpanCountdown, m_pointIcon and m_button_bonus keep their names. Inspector bindings are therefore unaffected. The one thing worth a quick check is that none of the new names shadows an existing field in the class. I don't expect one, but I want to be sure the compiler resolves every reference to the local.

A test, if this layout code has any coverage, should pin down the behaviour that must survive. Given icon and bonus widths of 20 and 30 at unit scale, the icon should land at x 30 and the bonus at x 0, with y and z preserved. A lastUsedTime older than six hours should leave the buttons enabled and the countdown label hidden. A recent lastUsedTime should grey out the portrait and background, disable both button components and show an HH:MM:SS countdown.